Setting the serial number pops up a bare keyboard. The current value is never shown, and it does not behave like the name boxes. It should be edited the way names are, with the number shown in its field. Return typed on a real keyboard should save it, and Escape should leave it unchanged. A test should cover both paths.

Right now Event_MenuItemSerialNumber_Click creates a KeyboardPopup whose target is an off-form TextBox. If ShowModalForm returns OK, it saves the text to GlobalSettings, to SystemConfiguration (then Save) and to OPC when that is enabled. The box never sits on a form, so the user cannot see the existing number. I plan to use the CtrlLabelWithOSK control that the name boxes use, placed on the overview at 0,420, 958 by 100, below the keyboard that opens at the top left. I seed it with the current number and do the saving in UserStringChanged. Clicking its TextBox opens the keyboard. While that runs I set m_ModalFormIsOpen, and I clear it again in the catch so an exception cannot leave the form marked modal.

For testing, the probe's Dialog helper has to act like someone at the keyboard. It types each character through OnKeyPress and then sends Return or Escape through OnKeyDown. It should also add the target's text to what it reads, but only when that target is on a form. It should force a result only if the keyboard did not close itself. The test saves "SN-4711" with Return and checks it reached the configuration file. It then reopens the dialog, checks the number appears in the field, types "X", presses Escape, and checks _SerialNumber is still "SN-4711".